The metronome only has one click sound, so the off-beat ticks cannot be told apart from the accented beats. Players need a distinct, short, lighter off-beat tick so they can follow the rhythm by ear. It should fit with the existing synthesized world game sounds.

WorldGameSoundPlayer maps each WorldGameSound value to an array of tone segments, probably frequency, duration and volume judging by the literals. Anything without a case falls into the default arm. That arm plays the same four-note arpeggio as Fanfare, so a new enum member with no case would play a fanfare on every off-beat. The enum is getting Tank = 26 for the off-beat tick. It needs its own arm here, or the default swallows it.

I am modelling it on RouletteTick, which is a single very short tone. I use 1046.50 Hz, the same C6 that Alarm3 and the fanfare use, at 0.035 duration and 0.16 level. That makes it shorter and lower-pitched than RouletteTick's 1975.53 but just as quiet, so it reads as a lighter tick. A comment explains the purpose, since the name "Tank" is unclear. The metronome code still needs checking so that it actually requests this sound on off-beats. A test should confirm that Tank resolves to exactly one tone and does not fall through to the default fanfare.